When a fabricate Excel report is generated, the once-only reserved keywords (such as "**管材略号T" and the date field) can be written into the wrong cells. Rows inserted above them have shifted their positions. Each value should land in the cell where its keyword currently sits, so the report is correct.

Right now, for each reserved keyword in templateExcelFileDocumentInfo.ReservedKeywords, the code asks exportExcelInfo.TryGetOnceReservedKeywordPosition for a stored Point. It then writes into that cell with excelReportCtrl.SetString. A comment notes that this position was read before any rows were inserted. If rows have since been inserted above the keyword, the stored X/Y no longer match the keyword's cell, and the value lands in the wrong place. That affects the 管材略号T branch and probably the **日付 branch and the other branches after it too.

The fix is to re-query the live position with excelReportCtrl.GetCellPos(reservedKeyword) right after the Try call succeeds. The Try call still serves as the gate for whether the keyword applies. I re-read once, before all the branches, instead of patching each branch, so every keyword benefits. I still need to check what GetCellPos returns when the keyword text has already been overwritten or is missing. A test should insert rows above a keyword and assert the value lands on the keyword's cell.